The job editing form for parameters and connections is hard to work on because its controls carry names that say nothing about what they are, such as fPAkHed6IX for the parameter grid or XYJNgWWHYU for the string value editor. Reading the code, reviewing changes and writing UI tests against these controls means constantly working out which field is which. The parameter grid, the connection grid, the multiple-values grid and the per-type value editors should have descriptive names. The form must look and behave exactly as it does today, and the UI tests that find controls by name must keep passing.

Today this form refers to its parameter-related controls by opaque identifiers. The refresh after matching stored parameters against the template calls fPAkHed6IX.Refresh(). The column-chooser toggle sets RowSelectorHeaderStyle on ti8xnbXwNU and fPAkHed6IX. The init code hides the row selectors and column headers of X4gNQlIAt5, and pins a set of editors to fixed points: 48,19 and 49,19 for the two "from" date editors, 12,22 for the seven single-value editors, and 49,41 and 48,41 for the two "to" editors. Nothing in these names tells me that one is a currency editor and another is a bool checkbox. I can only tell by looking at JobParameterFilter, where each type case makes one or more of them visible.

Working from that switch and the layout code, I give each control a name that states its role and type. The parameter grid becomes dtgParam, the connection grid dtgConnection and the multiple-values grid dtgMultipleValues. The value editors become chkWertBool, curWertCurrency, dateWertDateTime, dateWertDate, numWertNumber, txtWertString and timeWertTime. The range editors become dateWertDateVon/Bis and dateWertDateTimeVon/Bis. The related labels, group boxes and combo box follow the same pattern, for example grpWert, grpDynamischesDatum, grpMehrfachwerte and cboDynamicParameterValue. I keep the existing German "Wert/Von/Bis" wording because it matches the domain terms already in use, such as JobParameter. A pure rename is the right scope. I am not restructuring the fixed-position layout or the visibility switch, because the aim is readability with zero behavioural change. Locations, visibility rules and grid settings stay exactly as they are.

The rename reaches beyond this file. The form is a partial class, so the other parts that touch these controls have to change in step: the visibility logic in JobParameterFilter, the constructor code that fills the dynamic-value combo and binds the grids, and, probably, the designer part that declares the fields. The designer also sets each control's Name property, and that string needs the same new value. I also need to look at event handler wiring, anything in resources keyed by control name, and comments that mention old identifiers. The comment in the DateTime branch that says the date group box is enabled only for discrete parameters should name grpDynamischesDatum. Controls outside this parameter area, such as FNHxZdHKln, QPrkeixUAe, HjbKZM6obh and z6XxsPBh4k, I leave alone for now.

The main trap is string-based lookups. The compiler catches every field reference I miss. It does not catch a Name string that no longer matches, and the UI tests locate controls with C<T>(form, "name"). The test that fills in "Umsatz", opens the parameter grid and types "Müller" into the string editor has to switch to "dtgParam" and "txtWertString". Those strings must match the designer's Name values exactly, or the lookup fails at runtime rather than at build time.

For verification, the existing UI test should pin down several things. The parameter grid is still found by its new name and still shows one row for that job. Selecting the row and browsing still surfaces the string editor under its new name. Entering a value still flows through to the saved job. A quick manual pass over each parameter type should confirm that the right editor appears at the same position as before.